The military-skill card widget still refers to the old names for its client event and its tutorial-guide step. The event and guide enums have since been reorganised under a shared game namespace with new member names, so this widget no longer builds against them. It needs to use the current definitions and keep its behaviour unchanged. Pressing level-up should still complete the right tutorial step, and an activation should still trigger exactly one refresh of the card when the skill data updates.

When the level-up button is pressed, the widget re-attaches the JunshiJinengLevelUp_S2C handler, sends JunshiJinengLevelUp_C2S with the skill ID and marks NoobGuideGroup.noobGuide_Sc_Shengji_6 as done. An activation request unsubscribes and then resubscribes HandleUserJunshiJinengRefresh on SCEvent.UpdateUserJunshiJineng. That handler removes itself on the first event and calls RefreshUI, so it runs once per request. The old member names are what break now. The enums probably live in the TyGame namespace with renamed members, so the file needs that using and the new names: User_JunshiJinengRefresh for the event and JunshijinengShengji for the guide step.

I'll point the references at the new members rather than add aliases for the old names. Aliases would leave two spellings for the same event, and subscribe and unsubscribe calls could drift onto different ones. That drift is the real risk here. All three event references must use the same key: the unsubscribe and subscribe in the activation path, and the self-unsubscribe in the handler. If the self-unsubscribe used a stale key, the handler would stay attached and refresh on every later update. I still need to confirm that JunshijinengShengji is the same tutorial step the old group ID meant. Otherwise the tutorial could stall or skip ahead.

The other widgets and panels in this sweep need the same care, especially their paired Subscribe and UnSubscribe calls. A test should cover three things: activation triggers exactly one RefreshUI per request, repeated activations don't stack handlers, and the level-up click marks the intended guide step done.